When an admin saves branding settings and one image is accepted but another field is rejected, the whole request comes back as a bad request, yet the accepted logo has already been applied. The stored logo setting points at the new file and the old logo file is gone from disk. Nothing else in the batch was saved. A rejected save should leave the saved branding exactly as it was: the same logo setting and the same file on disk. Old image files should only go away once the whole update has actually been saved.

Today the partial update in Patch opens a batch named "GeneralSettingsForAppsUpdate", and most field writes go into it. The two image fields go through SetImage, which behaves differently. For a real image it decodes the data, checks type and size, and writes the new file under ProfileImagePath. It then deletes the file named by the current parameter value and calls SetParameter without the batch. For an empty or whitespace value it deletes the file straight away and calls DeleteParameter, also without the batch. A comment in SetImage even notes that this call, unlike the other writes in Patch, takes no batch argument.

That explains the bug. Suppose BrandLogoImage is valid and BrandMainImage is something like "#627", which is not base64. The logo's SetImage succeeds and changes the parameter and the disk immediately. The main image fails and adds a model error, so the request returns BadRequest and the batch is probably never committed. The logo change is already applied because it was made outside the batch, and the old logo file has been deleted. The caller is told nothing was saved, but the branding has changed, and any rollback would leave the parameter pointing at a file that no longer exists.

One fix would be to keep the immediate writes and undo them on failure: restore the parameter and put the old file back. The old file is already deleted by then, so that route would need copies and extra bookkeeping. Another would be to validate every image before writing anything, but that splits SetImage's checks from its writes. I prefer to make SetImage behave like the other writes. It will take the IOMTransaction and pass it to SetParameter and DeleteParameter. It will also add the old file name to a list instead of deleting the file. Patch creates that list before opening the batch. It deletes the listed files only on the success path, next to the AuditUpdate call, which is probably after the commit. The parameter change and the file deletion then happen together or not at all.

Some edge cases remain. The new image file is still written to disk before the batch decides, so a refused request leaves an unreferenced new file. That is tidier to deal with separately, and the change does not make it worse. In the delete case the old name is read with GetParameter before the batch runs. If nothing is stored, the list receives whatever GetParameter returns for a missing value. DeleteImage already had to cope with that before, so the behaviour should not change, but I should check that DeleteImage tolerates it. Deleting files after the audit means a failure in DeleteImage can no longer affect the saved parameters, only leave a stray file behind.

Other things need to change alongside this. Both SetImage call sites in Patch must pass tx and the list. The misleading comment about the missing batch argument has to go. The file's header comment currently says SetImage deletes the old file itself, so it needs to say the deletion happens once the batch commits. I should also check whether anything else calls SetImage.

The test should drive the controller's Patch directly. It should use a scope with an HttpContext whose user is in the Branding role. It should seed a logo file on disk and set BrandLogoImage to its name. It then sends a valid PNG data URI for the logo and "#627" for the main image. It should assert that the result is a BadRequestObjectResult, that the parameter still holds the old name, and that the old file still exists. The test should clean up any new files created in ProfileImagePath, because the unreferenced new file will be there.